The managed SearchContext wrapper has BackwardFinish and ForwardFinish, but C# callers have no way to start an asynchronous backward or forward search in the first place. Today they can only use the blocking searches, which stall the UI on large buffers, or drop down to the internal native bindings by hand. Please expose the asynchronous backward and forward searches on SearchContext. Each should take a starting iter, an optional cancellable and a completion callback, so the caller can hand the result to the existing finish methods.

Right now the SearchContext class wraps the synchronous Forward search, which fills in matchStart and matchEnd and reports hasWrappedAround. It also wraps BackwardFinish and ForwardFinish, which take a Gio.AsyncResult. The calls that would produce that result are missing, so the finish methods can't actually be reached from managed code. The native entry points, GtkSource.Internal.SearchContext.BackwardAsync and ForwardAsync, probably exist in the internal layer already. What's missing is the public wrapper.

I'll add BackwardAsync and ForwardAsync as void methods taking a Gtk.TextIter, a nullable Gio.Cancellable and a Gio.AsyncReadyCallback. I won't return a Task, since every other method in the class mirrors the native signature and the Finish methods already take the raw result. The tricky part is lifetime. Native code holds only a function pointer, so the managed delegate has to stay reachable until GIO calls it. A plain marshalled delegate could be collected before that happens. Gio.Internal.AsyncReadyCallbackAsyncHandler is meant to root itself and the callback until it has been invoked once, so I'll wrap the callback in it and pass its NativeCallback. The user_data argument is IntPtr.Zero because the handler carries its own state. A null cancellable becomes IntPtr.Zero; otherwise I pass its handle. I still need to check that the handler frees itself after a cancelled or failed search too, not only after a successful one.

A test should start ForwardAsync and BackwardAsync on a buffer with a known match. It should run the main loop, call the matching Finish inside the callback, and check the returned iters. It should also cancel a search before it completes and check that the callback still fires and that Finish reports the cancellation. Ideally it also forces a garbage collection before the loop runs, to confirm the callback survives.